The CSA S16-2014 base plate weld and plate equations pass global `ParId` identifiers to `NomenclatureBasePlate.DisplayName` to get the symbol text for their report lines. The symbols being displayed are base plate nomenclature, so the lookup should be keyed by base plate symbols and not by the general parameter identifiers. Every equation that builds a display string for these symbols needs to use that keying consistently. The rendered equations must read exactly as they do today.

Each of these equation classes builds its report text in two variants: one with a `TimesFactor` prefix and one without. Both variants pass a format string and an array of arguments. The first six arguments are fixed formatting tokens. After them come symbol names looked up through `NomenclatureBasePlate.DisplayName(ParId.X)`, with `TimesFactor.ToSmartString()` after the first name in the factor variant, and then the numeric values formatted with `ToSmartString`. In this file the symbols are `f_w`, `f_bWeld` and `f_aWeld`, used in a `max(f_b + f_a, 0.0)` expression. The dependency is the problem. A base-plate-specific nomenclature class is keyed by the project-wide `ParId` enum, so the base plate vocabulary is not self-contained and depends on whatever `ParId` happens to define.

My plan is to have the lookup keyed by `NomenclatureBasePlate.Symbol`, which lives inside the nomenclature class. Each call site then names the member with the same identifier as before (`Symbol.f_w`, `Symbol.f_bWeld`, and so on). I am not converting `ParId` to strings at each call site, because that would scatter the mapping across every equation. I still need to check whether a `ParId` overload of `DisplayName` should remain for other callers, or whether everything moves at once. The sibling equations for resultant weld stress, axial weld stress, bending weld stress and effective plate width need the same edit. They use `f_vWeld`, `C_f`, `L_weldEff`, `M_f`, `C_weld`, `I_weld`, `B_tpEff` and `b`, so the `Symbol` set must cover all of these.

The format indices and argument order do not change, so nothing shifts position in the output. A test should render each equation in both the factor and no-factor variants. It should then assert that the displayed symbol text matches the current output for every symbol.